The settings test doesn't show that a player can change and save settings. It calls the settings handlers directly to set water quality and the music and sound volumes, then closes the window the same way. Nothing proves the settings window can be reached in play: pause, open the menu's settings, change the water quality dropdown and both volume sliders, close. I want the test to follow that route through the HUD and menu. It should check that the chosen values are written to settings.json and survive a second session.

Today the test passes "click H_Settings.OnChangedWaterQuality 0", the two SetGlobalVolume calls and "click H_Settings.CloseSettings" straight to the game. These can fire even if no button, dropdown or slider is connected to them. In the second run it passes 9 and expects GraphicsQuality 3, which only tests how the handler clamps an out-of-range index. A player can never pick a value like that. The scene builder is gaining the missing links: PauseBt becomes a real button calling config.CallSettings, and the menu gets a Settings button that activates SettingsWindow, plus a Resume button. So the test should press those controls by path.

I'll keep the pause-button command and the settings-window path prefix as shared strings, because both runs take the same route. After pressing the pause button I wait "frames 2" before pressing Canvas/H_Menu/Menu/Settings, so the menu has time to come up. Then I "choose" on WaterQuality, "slide" MusicVolume and SoundVolume, and press Close. I still need to confirm the controls under SettingsWindow use those names.

The dropdown has three levels, and a fourth appears only when the remote config allows it. So the test must not rely on index 3 and should pick 1 and then 2. I avoid 0, probably because it is the starting value and choosing it might not fire a change, which would prove nothing. The test should pin that each choice lands in GraphicsQuality. It should also pin that the second run, which touches only water quality, leaves musicVolume at 0.25 and soundVolume at 0.5.